The search-picker setup in the inventory screens describes how each column is matched with a mix of inconsistent, overlapping mode names. Number prefix search alone is spelled "starswith" in some places and "StartWith" in others, and some calls fully qualify the mode type while others don't. After the search modes were consolidated into one clearer set, these pickers need to use it: account and item numbers should still match from the start of the number, and item names should still match free text. The screens must keep working and keep their current search behaviour.

In this file, two pickers build their columns by hand. The account picker fills ACC_NUM and ACC_NAME_A, and which one is searchable depends on whether vType is one of the Num variants or one of the Name variants. It spells out the mode fully: RENVAREX.Entities.OtherEntities.SearchMode.starswith for the number and RENVAREX.Entities.OtherEntities.SearchMode.StarsAndContainsReplaceSpace for the name. Further down, the item picker uses the short SearchMode name. It sets starswith on ITM_NUM and StarsAndContainsWithBreakReplaceSpace on the ITM_NAME_A/ITM_NAME_E column in both branches. The only difference between the branches is which column gets IsFocused.

The search modes have been reduced to a smaller set. Elsewhere, StartWith and starswith both become NumberBeginning, Equal becomes Number, FULLTEXT becomes FullText, and the contains-with-word-break style becomes Text. The old member names used here are probably gone or on their way out. Even if they still compile, this file would keep two names for one behaviour. So I map each use to what it means. Both number columns are prefix searches on a number, so they get NumberBeginning. The item name column breaks input on spaces and matches each piece, which is what Text now stands for. StarsAndContainsReplaceSpace on the account name is kept. I only change how it is referenced, not which mode it is.

I also drop the RENVAREX.Entities.OtherEntities qualifier in the account picker and use the same short SearchMode name the item picker already uses. One spelling per file is easier to read. It also means that if the enum's home namespace moves, only the using directives need attention and not every call site. Another screen in this batch gains a using for RENVAREX.Silverlight.Controls, which hints that the type may now be reached through a different import. I still need to confirm that the short name resolves to a single type in this file and is not ambiguous. I considered leaving the full qualification in place as a safeguard. But that would pin the call sites to a namespace that may no longer be where the enum lives, and the item picker shows the short form already compiles here.

Everything else stays as it is: column names, Arabic and English headers, widths, which column is searchable in each vType branch, and the IsFocused placement. The ACC_SUB source with "ALL" and the ACC_ID key passed to SearchLargeData are also untouched. Only the matching mode changes, and only in name.

Two things still need a check. First, I need to confirm that NumberBeginning really does the same prefix match on ACC_NUM and ITM_NUM that starswith did, including for numbers stored as text with leading zeros. Second, I need to confirm that Text keeps the space-splitting and replacement behaviour of StarsAndContainsWithBreakReplaceSpace, so a two-word item name query still finds names where the words are not adjacent. If Text turns out to be a plain contains, item name search would quietly get narrower. Other files in the project probably still reference the old names and will need the same mapping before the build is clean.

A test should cover the following. Opening the account picker from a Num box and typing a few leading digits returns only accounts whose number starts with them, with focus on the number column. Opening it from a Name box searches by name. In the item picker, a multi-word name query returns items containing every word. A number query matches by prefix, and the column that has focus follows the box the user typed in.